The silence field in the startup speech-to-text model selector corrects itself too early. As soon as someone types a digit that makes a value below 500, it jumps to "500", so a larger number like 1200 cannot be typed naturally. Users should be able to type freely, with the minimum applied only once they finish editing.

Right now the constructor subscribes `ClampSilenceTextBox` to `SilenceTextBox.TextChanged`, after `InitializeControls` so the initial assignment escapes clamping. Per its doc comment, the clamp resets any parsed value below 500 to "500" and moves the caret to the end. Running it on every keystroke means a partial entry such as "1", on the way to "1200", parses below 500 and is replaced immediately. The user's typing is overwritten mid-entry, which is the bug.

I'll subscribe the same method to `LostFocus` instead, so the check runs once, when editing finishes. I'll leave `ClampSilenceTextBox` itself alone. It still leaves unparseable or empty text untouched, and moving the caret on blur is harmless. The doc comment needs rewording to say the clamp runs on focus loss. The ordering note in the constructor still makes sense. Whatever reads the value before focus leaves, such as a confirm button, may see an unclamped number and probably needs a look. A test should check two things: typing "1200" keeps it intact, and leaving focus with "300" turns it into "500".